In the catalog editor, a new position typed into the blank last row of a category's positions grid does not reliably become part of that category. The user enters the name in one cell and the norm in the next. The row should be committed when the user leaves it, show as a normal row, and be saved with the category and the values typed. Today such entries can be lost or go wrong, especially under Mono.

The existing test for category positions only edits the norm of an existing row and saves. It then checks that the first stored position has norm 0.75. Nothing covers a position entered through the grid's new-row line, which is how users add one. That path is fragile because the grid and its binding source have to agree on a single pending item across several cell edits. Elsewhere, the pricelist form works around Mono's grid starting a new row on rebinding by calling `CancelEdit` on `pricelistBindingSource`. That call can also throw away an item the user has genuinely begun. I want new-row handling fixed where the binding is managed, so the workaround can probably go. The other places that rebind still need a look.

The key edge case is the second cell. Editing the norm after the name must update the same pending item, not start another one or drop the first. Leaving the row for an existing one must commit the item. A new position carries no RMS value, so it should be stored with an empty RMS and appear after the existing ones.

The test should type the name and then "0,5" into the new row, each through a real edit (BeginEdit, EditingControl, EndEdit). It should move the current cell back to row 0 and assert that `NewRowIndex` has moved down by exactly one. After saving and reloading through `ClassKatalog`, it should check that the RMS sequence is R, S, S and an empty string. It should also check that the single position named "Uchwyt" has norm 0.5, and that the earlier 0.75 edit still holds.